There is no end-to-end check that an active ability works from the in-level UI. The existing ability tests only apply skill effects directly to a hero. We need a test that covers the whole path. It should create an assault hero, train it in Heal Wave, deploy it in a real level, and tap the ability's card. The tap should heal the hurt hero and start a cooldown, so an immediate second tap has no effect. Without this, a regression in ability wiring, UI hookup or cooldown could ship unnoticed.

The test class so far has a helper that sets `skillRank` and calls `applyInitialEffect` on a hero. That exercises skill effects in isolation. It never goes through the level loading flow, the unit manager, or the ability card in the HUD. Job 18 asks for the real player path, so I want a scenario-style test driven by the `Engine`, `Scene` and `Player` harness.

I isolate the test first. I call `Engine.Reset()` and point `PlayerPrefs.folder` at a fresh temp directory named with a GUID, so saved data from other runs can't leak in. Writing that path needs `System` and `System.IO`. Then I build the scene, pick save slot 0, and create an assault hero through `GE_GameData.createNewHero`. I add "healWave" to it and put it on the team. Next I pick level index 1 from `getGameLevels()` and set it on `GE_Main`. I open the "loading" screen with "game_normal", tap "CLOSE" on whatever dialog appears, and wait long enough for deployment. The wait lengths are guesses that I should check against how long loading actually takes.

For the assertions, I get the first hero from `GE_SubSys_UnitManager` and check that `hasAbilitiesInUI` is true. I deal half of `healthBase` as special damage and record the health. Then I tap "gSkillIconHealWave" and assert that the tap landed. Health should rise, and the ability's `timerP` should drop below 1, which shows the cooldown has started. For the second part I deal 1 damage and tap again, then expect health to stay below its healed value. That proves the cooldown blocks a second heal. The icon name and the `timerP` meaning still need checking against the ability and HUD code.